When a second payment line (e.g. cash after a card payment already locked by the card terminal) is added, the amount editor must open on that new line's amount cell. Today editing opens on the first editable column instead, so the typed amount lands in the wrong cell.

EditPremiereCase takes the selected line, or line 0, and walks Columns from index 0. It opens EditCase on the first column that is editable and has a Control registered in ControlSaisies for its TypeSaisie. That ignores ColSelect, the column the list treats as selected. So when the payment list rebuilds with the new cash line selected, the editor can land on some earlier editable column rather than the amount. I want ColSelect tried first and the old scan kept as the fallback. I do this by starting the loop at -1 and mapping that pass to Columns[ColonneDePos(ColSelect)] when the position resolves, or to null otherwise, which the existing null check already skips. This reuses the same editability test, with no duplicated branch.

Edge cases are a ColSelect that does not resolve (s < 0) and a ColSelect column that is not editable; in both cases the loop moves on to the old scan. Selection also has to survive the rebuild, which is why SelectReference now remembers a reference the list does not hold yet and matches it with Equals. The tests should check that after "G*ES" there are two items, Selected is 1, the amount editor has focus, and typing 5 + Tab sets that line's Rg to 5.